The test helper that plays through to scene P003 ends with a 4-second wait after tapping NextSceneBtn. By then the game may have moved past the moment we want to check. The helper should stop while P003 is the most recently loaded scene and no video has started, so the assertions and later tests see the correct state.

The helper runs a TestGame through a fixed script. It taps through the event cover, the brow page and the dress page, pressing NextSceneBtn after the brow page and after the dress page. It then asserts that the last entry in EngineHost.LoadedScenes is "P003" and that GameProgressData.CurrentVideoIndex is -1. The final "wait 4" gives the game four seconds of simulated time after the scene change. The concern is that in that window P003 may start its video, which would set CurrentVideoIndex away from -1 or move on further, so the helper's end state would not be "P003 just entered, no video playing."

The smallest fix is to shorten only that last wait, to 2.5. That is still long enough for the scene load to finish, so LoadedScenes should still end in P003. The earlier waits stay as they are because they are what make the path reach P003. I would rather not loosen the assertions, since later tests probably depend on starting from exactly this state. The test should keep checking both the scene name and that CurrentVideoIndex is -1. Whether 2.5 leaves enough margin against the scene's load time and video start still needs a look.